The backup restore window resolves relative backup paths against the old Bridatia base-path accessor. The rest of the app is moving to the MAMP naming. Restore path checks should resolve relative paths against the same base install path as everywhere else, so the naming stays consistent.

In this restore window, both CheckPathForRestore and CheckIfFolderIsValidBackup turn a possibly relative path into an absolute one. They do it with FileManager.CreateFullPath, passing Settings.GetBaseBridatiaPath() as the root. The same Bridatia-to-MAMP rename is happening across the project. The mysql_upgrade and mysqlcheck calls, the web app copy, and the version labels all switch to GetBaseMampPath, Constants.APP_MAMP and the GetMAMP* helpers. If the old accessor is renamed and not kept, this file would stop compiling, so both calls here have to follow.

I'm doing a straight one-to-one swap rather than adding a shared helper for the relative-path fix. Both methods already repeat the same single line, and refactoring isn't the point here. I'm assuming GetBaseMampPath returns the same base directory the old accessor did, and I still need to check that in Settings. A test should check that a relative backup path entered in either method still resolves under the install root, and that an absolute path is left as it is.